Choosing "Build TIN" in the wizard list does not open the build TIN dialog, probably because the entry names the form with different letter case than the form class. It should open the dialog like the neighbouring TIN entries, so users can build a TIN from a point or polyline layer.

Each `add` call in `WizardForm` gives a caption, a form name and a parameter string. The "Build TIN" entry names the form "frmBuildTinWizard", but the class is `frmBuildTINWizard`. The form is probably resolved from that string at run time, and that lookup is probably case-sensitive. If so, the mismatch means the entry never finds its form. I could make the lookup ignore case instead. That would change how every entry resolves, though, and could hide real misspellings elsewhere. Correcting the one string is narrower and matches how the other entries already spell their classes. "frmAnalizeTINWizard" looks odd, but it needs a check against its own class name before anyone touches it.

A test should open the dialog by the exact name "frmBuildTINWizard" and check that the layer list offers the point layer. It should then pick that layer and the Z field "H", set the output and finish. Finally it should check that one triangle is written with ET_MinZ 5 and ET_MaxZ 7, and that the map then holds two layers. A broader check, that every wizard entry's form name resolves to an existing form, would probably catch this kind of slip elsewhere too.